When a user stops a grid view load partway through, the grid is left with redrawing turned off. The rows already filled never repaint, and the screen looks frozen or stale. After a stop, the grid should redraw normally and show the partial rows. This applies to every view that has a stop path.

In this load loop, vaSpread1.ReDraw is set to false before the rows are filled. It is only set back to true at the end of the normal path. When Com.GiViewStop is 1, the code jumps to LOOP, which closes the recordset. That jump skips the grand-total row, ftComputeTotalRtn and the ReDraw reset. The partial rows stay in the grid, but the control never repaints them. The comments even describe this state as intended. Several other views have the same stop check, where they close Ado.GAdoRst and return early, and they all leave ReDraw off.

The smallest fix is to set ReDraw back to true right at the stop check, before the jump. I could move the reset to the LOOP label instead, but that label probably also runs on the normal path. So that would mean checking what else happens there, and the normal path's order of work could change. I'll apply the same one-line change in each view that has a stop branch, and update the comments there too. A test should start a load, set GiViewStop partway through, and then check that ReDraw is true, the partial rows are visible, and no totals row was added.